The sales-invoice screen tests create invoices by posting a hand-built set of header fields (invoice number, date, payment mode, exchange rate and so on) straight to the staging window's confirm action. A real user never does that: they open the staging window and press Conferma, and the number is built from the configured prefix plus the counter typed in. So the tests can pass while the actual window flow is broken. The tests should create invoices through the window's own Conferma and check that the stored invoice number comes from the numbering configuration.

Right now the Fattura helper stages rows with inseriscirigheintransito, then calls trasformarighefatturaintransito with confermato=true, the Testata constant and an explicit numerofattura and datafattura. The combination-confirm test does the same on its final step. Every header field is supplied by the test, so nothing checks what the window renders or what its Conferma button actually posts. If the window left out a field, or built the number in a different way, these tests would not notice.

I want the invoice to come from the form itself. The helper will first open the staging window with trasformarighefatturaintransito and only the customer, causale and currency, as the page is reached, and keep the returned HTML. It will then use Clic on that HTML for "ButtonConferma" with confermato=true, typing in only what a user types: the counter field _concod2. The number then comes from the numbering rows in pw_confcodici, with the fixed prefix as the first row and the NY counter as the second. Because of this the Testata constant has no more users, and I delete it instead of keeping a second way in.

The numbering setup matters here. The NFU prefix row currently holds 'FTU/', and the expected numbers in the tests are written with a slash. I change the prefix to 'FTU-' so it matches the 'PFU-' style the pro-forma numbering in this fixture already uses, and I rewrite the expected numbers (FTU-0101, FTU-0103, FTU-0105, FTU-0106, and FTU-0104 in the combination test) to match. The prefix is four characters, so Numero.Substring(4) gives the counter to type into _concod2. This only works while every number passed in keeps a four-character prefix, and all callers in this file do. The helper still looks up the key by NUMEROFATTURA. That lookup now also confirms that prefix plus counter produced exactly the requested number.

The window supplies values the test no longer posts: the invoice date, the payment mode, the exchange rate and the decorrenza. In other test classes the Conferma click also passes _RicercaModalitaPagamento_Hidden. Here I don't pass it, which probably depends on the window prefilling the payment mode from customer CLTSTU. If the confirm fails on a missing payment mode, that is where I need to look first. Dropping the explicit datafattura should be harmless for CardShowsTheCreationTime, because it checks the creation timestamp against today's date, not the invoice date.

In the combination test, the Clic reads the HTML returned by the confermato=windowdati step. That is the window the user sees after choosing the combination, and the tipoconferma=singola flow has to survive the click. If the button's own post drops combinazione or tipoconferma, the test will show it. The related suites (the controls, other-jobs and jobs tests) are moving to the same click-the-button pattern. In the jobs fixture, the numbering changes from a CONTATORE row to a prefix row plus a counter row, so its cleanup must also delete the CNTFTJ counter from pw_contatori. The cleanup in this file probably needs the same check for CNTFTU.

For assertions, the combination test should pin the exact stored number. I'll read GROUP_CONCAT(NUMEROFATTURA) for CLTSTU and expect exactly "FTU-0104". That proves a single invoice was created and that its number was built from the configured prefix plus the typed counter. The existing amount check, 30 from QUANTITA * PREZZO, stays as it is. The other tests keep their current checks on the new numbers: the header edit window shows FTU-0103 and the address, the order-row invoice totals 40, and the card shows the creation time.